The static helper on AudioOutputDeviceManager that tells whether any output channel of a device has local CobraNet input enabled is misspelled "IsLocalCobratNetInputEnabled", with a stray "t". The typo shows up everywhere the method is used: in the clipboard code that re-links transmitters for local CobraNet input to VO4, VO4e, VA2060, VA4030, VA8600, VA8150CV and VA4300CV devices, and in several device managers and a doc comment. The misspelling makes the method hard to find by search and reads like a different protocol. It should be spelled "IsLocalCobraNetInputEnabled" throughout, and behaviour must not change.

At present, AudioOutputDeviceManager declares a public static bool named IsLocalCobratNetInputEnabled. It takes a SortedDeviceAudioOutputChannelList and returns true only when some channel has LocalCobraNetInputEnabled set and a non-null Zone. In the clipboard file I am editing, a switch on DeviceType handles VO4, VO4e, VA2060, VA4030, VA8600, VA8150CV and VA4300CV. Each case looks up the device in the world by Id, calls the misspelled helper through AudioOutputDeviceManager<HardwareDevice> on its OutputChannels, and then keeps or clears transmitterForLocalCobraNetInput.Device based on the result. The logic is fine. The only problem is the extra "t" in the name, which breaks searching for "CobraNet" and looks like a typo.

I could leave the old name as an obsolete wrapper that forwards to the new one. That would help outside callers. Every caller I know of is in this business layer, though, and a single rename keeps the surface clean. It also avoids two names for one check. So I am renaming the declaration and every call site together, with no shim.

The method is static on a generic class, and callers reach it in three ways. Some qualify it with AudioOutputDeviceManager<HardwareDevice>, as in this clipboard file and the manager that handles VO4 and NetworkedAmplifierProcessor. Some qualify it with a concrete type argument, such as AudioOutputDeviceManager<VO4e>, <VA8150CV> or <VA4300CV>. Others call it unqualified from inside derived managers, for VO4, VA2060, VA4030 and VA8600. All three forms resolve to the same member, so each only needs its identifier changed. The doc comment above GetLocalCobraNetInputEnabledVO4s names the method in prose, and the compiler won't catch that, so I am fixing it by hand.

In this file I am changing only the method name in the seven switch cases. The null checks on each related device and the short-circuit && stay exactly as they are. So does the assignment that sets Device to the device or to null, and the break statements. A missing device still yields false and clears Device, as before.

Beyond what the build catches, I still need to search for anything that refers to the name as a string: reflection, XAML bindings, test names, or a mocking setup. None of those would fail to compile, so a plain-text search for "Cobrat" across the solution, tests included, is the real completeness check. Probably nothing outside these assemblies binds to the method, but that needs confirming before I drop the old name.

Existing tests on local CobraNet input filtering should pass unchanged once they call the new name. A small test of the helper should pin down its rule. An empty list gives false. A channel with input enabled but no zone gives false. One channel with input enabled and a zone gives true. For the clipboard path, a test should paste a transmitter whose device has that channel setup and check that the device is kept. Another should check that Device becomes null when the device is missing from the world or has no enabled, zoned channel.